The handler in syncScript that reads item messages does not compile. The sender ID, item ID, local position and rotation, and hold type it reads are not visible where they are used later. It needs to build and handle messages both with and without velocity.

Today the handler first reads only the has-velocity flag. It then calls one of two DataByteConverterScript.Receive overloads inside an if/else, declaring sid, id, lpos, lrot and _ht inline as out variables in each branch. In C#, an out variable declared in an expression statement is scoped to the enclosing block, here the braces of each branch. The code after the if/else uses _ht for the holdType cast and id for the savedatascript.s.items lookup. Both are out of scope there, so the method fails to compile.

I'll declare the five variables once, just before the if, and have both branches assign them with plain out arguments. velocity and angularvelocity already work this way, defaulting to Vector3.zero when no velocity is sent. Declared out variables are definitely assigned after each call, so the compiler accepts either path. A test should encode an item message both with and without velocity, then check that the IDs, position, rotation and hold type round-trip and that velocity stays zero in the second case.